The static helpers that turn POS records into web-service transfer objects (sale detail, sale header, sale-and-payment, payment) can only be called as plain static calls with the record passed in as an argument. That makes call sites verbose and hard to chain when building a sale upload. Callers want to convert a record by calling the conversion directly on the record itself. Existing static-style calls must keep compiling and behave exactly as they do now.

Right now NewSaleDetial, NewSalesTableS, NewSalesAndPaymentTableS and NewPaymentTableS are ordinary public static methods. Each takes its source entity (PosSaleDetail, PosSale or PosSalePayment) as the first parameter, plus extra arguments such as the index i, the isExistZd and isHandDsc flags, or the payment id. The container has a private static timeStamp field, but that does not make it a static type. I'm turning these into extension methods by marking the first parameter with `this`. The alternative is to move the conversions onto the entity classes as instance methods. That would pull web-service transfer types into the entities, though, and scatter the mapping logic, so I'm keeping the mapping where it is and only changing how it can be called. The bodies don't change.

Extension methods need a non-nested, non-generic static class, so I still need to confirm the declaration is `static` and sits at namespace level. The compiler will tell me if it isn't. Plain static calls of the form ClassName.NewSalesTableS(sale) stay valid, so existing callers aren't affected. Other files can then switch to calls like sale.NewSalesTableS(), and those files need this namespace in scope. A null receiver still reaches the method and fails on the first member access, the same as it does today. For a test, I'd check that the extension-style call and the static call produce identical field values for the same entity, including the optional flags on NewSaleDetial.